This view model no longer matches the shared code it depends on. The main view model's method for recording recent sites has a new name and now takes the job type first, then the URL and title. The authentication-mode and job-user-type enum members have been renamed, and so have the credential dialog's constructor parameter and the connect and dialog helpers. Until every call here follows the new names, the project will not build. The update must keep behaviour the same: sites recorded under the same job types, and the same profile-saving and dialog-preselection rules.

This view model calls into several shared pieces that are being renamed across the project: the main view model's recent-URL method, the `SPAuthenticationMode` and `JobUserType` enums, the `CredentialDialog` constructor, and the helpers that connect the site context and show the credential dialog. Other view models are moving to the same names, so this file has to follow or it won't compile. My aim is a rename with no change in behaviour.

The riskiest call is the recent-sites one. `AddToRecentUrl(url, title, jobType)` becomes `AddRecentSite(jobType, url, title)`. URL and title are both strings, so the compiler will not catch them if I swap them. At each call site I'll move the job type to the front and keep URL before title. That means `_context.Web.Url` then `_context.Web.Title` in the two site-admin checks, and `_spContext.Web.Url` then `_spContext.Web.Title` in the add-only success callback. The job types stay as they are: `MigrationWithMetadataCollator`, `TenantMigrationWithMetadataCollator` and `MigrationWithAddOnly`. The other view models record their sites the same way.

For the enums I need to confirm the new members mean the same thing as the old ones. `SPAuthenticationMode.Modern` becomes `ForAccessToken`. Both the source and target credential handlers use it to skip storing the user name and password, because that sign-in mode keeps neither, so the comparison must stay `!=`. `JobUserType.Normal` becomes `CurrentUser` where the add-only migration sets up its settings. Elsewhere `OneDrive` becomes `MultipleUsers`. If any of these enums are persisted as numbers or names in saved project files, a rename could change how old settings load. I need to check the enum definitions and the serialization before I rely on this.

The `CredentialDialog` constructor's last named argument changes from `isNew` to `showdialog`. I'll keep the same values: `true` when the trimmed source profile name is blank and `false` when an existing profile is preselected. I'll check the dialog to confirm the parameter still controls the same thing. If its meaning has flipped, passing the same boolean would quietly swap the blank-profile and stored-profile paths. `ConnectSiteContext` becomes `VerifyOnlineCredentialsInternalAsync`. The site-admin check still has to await it first and return false when it fails, because `IsSiteAdmin` and `Web` are read from `_context` afterwards. `ConnectAndValidateCSOMForSPConnection` becomes `ShowCredentialDialog`. It is still called after the success callback is attached, so the control flow stays the same.

I could keep the old methods as thin wrappers that forward to the new ones. That would mean this file needs no changes. But the sibling view models are being moved to the new names directly, and keeping two entry points, one with the old argument order, would make the string swap easier to get wrong later. Calling the new names directly keeps the whole project on one shape.

For testing, after each successful connection I'd check that the recorded recent-site entry has the right URL, title and job type, in the right fields. I'd check that choosing the access-token mode leaves no profile stored and clears the profile name, while the other modes still add one. I'd check that the add-only flow sets the current-user job type. I'd check that the credential dialog opens with no profile when the stored name is blank and with the stored profile otherwise. A project file saved before the enum renames should also still load with the same authentication mode and user type.